The project service in the business layer carries a lot of noise that code-analysis tools keep flagging. Many methods store a query or cache result in a local variable only to return it on the next line, and the update path casts nullable values such as dates, order and object id to their non-nullable types before assigning them, even though each assignment already sits inside a null check. Similar noise exists in the template and task services. I want these methods cleaned up so the warnings go away and the code reads more directly, with no change in behaviour.

Right now methods like the list-all query, the paged GetAllAsync, the cached find, FindAsyncByObjectId and FindByCodeAsync each await a query or a `_cacheService.GetOrCreate` call into a local (`ret`, `result`, `project`) and then return it unchanged. Nothing happens between the assignment and the return, so the local adds no meaning. I can return the awaited expression directly. I'll keep the `await` instead of returning the task itself: every one of these methods is `async`, and dropping `await` would change how exceptions surface and would need the method signatures touched. That's more than a cleanup should do.

In the update method, each optional field is guarded by a null check (`project.EstimateFromDate != null`, `FromDate`, `ToDate`, `FinishDate`, `Order`, `ObjectId`), and inside the guard the value is cast, for example `(DateTime)project.EstimateFromDate` or `(int)project.Order`. Dropping the cast compiles only if the property on `current` accepts the source type directly, probably because both sides are nullable. Inside the guard the value is known to be non-null, so the stored value is the same either way. I need to confirm the target property types on the entity before relying on that, because if one of them is non-nullable the cast has to stay.

I'm deliberately not collapsing the `if (x != null)` guards into null-coalescing assignments or removing them. They do real work: they keep a partial update from overwriting existing values with null. Only the cast inside each one is redundant.

The same kind of tidy-up applies to the related services. In the template service, the cached lookup can return directly, and the code-exists check can await `IsCodeExist` inside the `if`. The `(Guid)templateId` comparison can become a plain comparison, which relies on the earlier branch returning before a null `templateId` gets there. That branch still needs a look. In the task service, several list and count methods return their awaited query directly, and a trailing `exist = null;` that nothing reads afterwards can go.

No new behaviour means tests should pin down sameness. For the find methods, they should check that a soft-deleted project (where `IsDeleted` is true) is still not returned and that the cached find still returns what the uncached path returns. For the update path, they should check that fields left null on the incoming project do not overwrite stored values, and that fields that are supplied are stored. A supplied `Order` should still trigger the reorder. The existing list and paged queries should return the same results, including the limit of 200 in the list query.